The Silverpop service interface refers to the XMLResultModel Column type through a using alias called Data. The name is misleading, because it sounds like a payload or record rather than a list column, and it hides what the GetColumns and SaveObject signatures actually take and return. The interface should name the real Column type directly, so the contract is clear to anyone implementing or calling it.

Right now the file aliases Episerver.Marketing.Connector.Silverpop.APIs.XMLResultModel.Column as Data. GetColumns returns IEnumerable<Data>, and SaveObject takes its syncFields as a List<Data>. The namespace Episerver.Marketing.Connector.Silverpop.APIs.XMLResultModel is already imported, so the alias adds nothing except an extra name. I'll drop the alias and write Column in both signatures. A project-wide rename of the alias would also work, but keeping an alias for a type that is already in scope just repeats the confusion. Because the alias is only a compile-time name, the type behind these members does not change, and implementers and callers keep compiling.

One thing to check: after the alias goes, Column must resolve without ambiguity. Another imported namespace or the static import of XMLDocumentResponse could also expose something named Column, so I need to confirm that it doesn't. Other files probably have their own aliases, and they stay as they are. A successful build is the real test. Beyond that, an existing test around GetColumns or SaveObject should still pass unchanged.